The chart options code uses inconsistent casing for enum members. Some places write PathFillType.nonzero, LineCap.butt and LineJoin.bevel, while others write NonZero, EvenOdd or Miter. The code should use one PascalCase spelling for each member (Nonzero, Evenodd, Butt, Bevel, Miter) everywhere, so that the drawing code stays consistent.

In this options class, the constructor sets defaults for three fields. __fillType gets PathFillType.nonzero, __lineCap gets LineCap.butt and __lineJoin gets LineJoin.bevel, all in lowercase. Other call sites spell the same members differently: PathFillType.NonZero and EvenOdd, LineCap.Butt, LineJoin.Miter or miter, HAlign.right, VAlign.bottom. The enums probably now expose a single PascalCase form, so every reference needs to match it. I am only changing the spelling here. The defaults themselves stay the same: fill type nonzero, cap butt, join bevel.

I am going with Nonzero and Evenodd rather than NonZero and EvenOdd, so the casing follows the lowercase option value with only the first letter capitalised. Members I am not touching, such as PathFillType.Winding and eofill, still need a check that they exist on the enum. The other renderers, like the sankey, balloon and axis code, need the same edit. A compile across the project is the real test. A small test could also confirm the default fill type, cap and join when no option is supplied.